Typing a bad value for an analog output, such as a percent or current the app cannot parse as a number, currently throws an unhandled exception out of the command handler. Instead, the user should see a clear error message and the device should be left untouched.

Both analog-output command handlers read a two-element parameter list. One sets a percent with Convert.ToSingle on the second element and then calls device.SetAOPercent. The other sets a current by passing the string form of the second element to TextParser.GetFloat and then calls device.SetAOSource. When that second element is text the user typed, a malformed value makes the conversion throw. Nothing catches it, so it escapes the command handler and probably takes the window or the app down. I wrap only the value conversion in a try/catch. On failure I show ex.Message in a MessageBox with the "Ошибка" caption and the error icon, then return before any device call. The index conversion stays as it is, since it comes from the binding and not from user input.

I am not pre-validating with float.TryParse. GetFloat may apply its own locale or format rules, and its exceptions already carry a useful message. A test should confirm that non-numeric input shows the box and leaves the device unchanged, while valid input still reaches the device.